Nothing in the network tests checks what happens inside a shared matchmaking room. A chat line could miss a member, and the queue could get AI filling, ready flags, AI dismissal or kicking of unready players wrong, and no test would fail. I want two-instance tests that pin these room behaviours down, so regressions show up before release.

The matchmaking tests already set up two instances in one room through TwoInOneRoom, but it is private, so I make it internal and reuse it. The chat test has the other instance send the greeting. It then waits until both the local Match.LastChatLine() and the other's LastChatLine agree on the expected "sender: message" line. I build that line from the local player's name, probably because both instances sign in under the same name. Both sides must match, so the test fails if the line reaches only one member.

The queue test reads Match.Queue(), which gives room fullness and each queued player's kind and ready flag. It starts at "full=False Local,Remote". The other instance recruits AI and readies. The room must then be full, with the remote player and both AIs ready and the local player not. Dismissing the AI must drop back to not full while keeping the remote player's ready flag. Kicking from the other instance must leave it with one player, because the local player was never ready. Each step waits with Server.Run, since state crosses instances asynchronously.